Reading color from a color transform does not always follow its documented rule: each of the red, green and blue offsets should be truncated and clamped to 0..255 and packed as 0xRRGGBB. Offsets far outside the 32-bit integer range can probably wrap around and produce the wrong channel value. Very large offsets should saturate at 255 and very small ones at 0.

The color getter turns each of M40, M41 and M42 into an integer with Math.DoubleToInt32, then clamps the result to 0..255 and shifts it into place. DoubleToInt32 probably follows the script-style ToInt32 rule, which reduces the value modulo 2^32. An offset of 300 still clamps to 255, which matches the example in the comment. But an offset just above 2^32 wraps to a small number, and one above 2^31 becomes negative and so gives 0. Either way the channel comes out wrong, against the stated "truncated and clamped" rule.

The fix is to truncate with saturation before the 0..255 clamp. I plan to call StaticMath.ClampToInt32 for each channel. I still need to confirm that it truncates toward zero, saturates at the Int32 bounds, and maps NaN to 0. The setter stays as it is.

A test should keep the documented case (offsets 300, 16, -5 give 0xFF1000). It should also pin down that offsets of about 5e9 read as 255, offsets of about -5e9 read as 0, and NaN reads as 0.